Alert calls across the app pass bare numbers such as 2, 3 and 5 to AlertHelper.DisplayAlert. A reader cannot tell which alert style each number picks without looking it up. That makes it easy to pass the wrong kind by mistake. Each call should name its alert kind and keep exactly the same on-screen behavior as now.

In this popup there are two handlers that close an order. When the response fails, or when the call itself fails, both report the problem with AlertHelper.DisplayAlert(5, ...). Other files in the project use 2 for validation prompts and 3 for the logged-error path in Log. These magic numbers hide the intent. I plan to use the named members of AlertHelper.AlertType everywhere instead. Here that is Mensaje, and elsewhere it is Alert and Error. DisplayAlert still takes an int, so each call casts with (int). Changing the signature to take the enum would touch far more code, so I leave that for later.

What matters is that every member maps to the same value the literal had. Mensaje must be 5, Alert must be 2 and Error must be 3. If any of these differs, the shown alert changes without warning, so I need to check the enum definition. The message strings and the _homeViewModel.GetOrder() flow stay as they are. A test, or a simple assertion on the integer values of the enum, should pin down that mapping. I also still need to search the project for any remaining numeric calls.